The client selection page for the family and child welfare module (the code-behind of CsGyJUgyfel_Select) refers to shared helpers with the short prefixes `Class.` and `UserControls.`. This includes the error master page interface, the connection and database helpers, the filter types, and the narrowing table control's delegates. Inside this deeply nested namespace, those short names can bind to the wrong namespace as sibling code under the module grows. The page should always bind to the intended shared types so the project builds reliably. The page's behaviour should not change at all.

The page lives in `synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.CsGyJTorzsek`. It reaches shared code through partially qualified names. Examples are `Class.IErrorMasterP` for the master page cast, `Class.Log.Get_Connection` for the connection, and `Class.DataBaseFuncClass.NumOfOccurence` and `RetriveOneCell` for queries. It also uses `Class.SzuroType.Szoveg`, `Logikai` and `Nincs` for the filter columns of `CsGyJUgyfelSzTC`, and `UserControls.SzukitoTablaControl.Button_Edit_Delegate` and `Button_New_Delegate` for the table control's events. All of these are meant to be `synoro.Class` and `synoro.Pages.UserControls`.

The trouble is how C# resolves the leading identifier. For `Class`, the compiler walks outward through the enclosing namespaces and stops at the first match. It does not fall back if that match lacks the member. There is a module-level namespace, `synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.Class`, which sibling files import and which sits closer than `synoro.Class`. So `Class.Log` can resolve into the module namespace and fail to compile, or compile against the wrong thing. The sibling pages in this folder are also being reworked. `SelectString` is now reached as `synoro.Class.SelectString`, and new `using` directives pull in both the module `Class` namespace and `synoro.Class.SzocEtk`. This page should not stay exposed to the same ambiguity.

One option is a `using synoro.Class;` directive with the prefix dropped. Another is a namespace alias. But `using` directives do not win over names found in enclosing namespaces, and some of the type names used here may also exist elsewhere. Spelling out `synoro.Class.` and `synoro.Pages.UserControls.` at each use is the least clever option. It is unambiguous no matter what other namespaces appear under the module later, and it touches only this file's references. `global::` would be stricter still, but a top-level namespace named `synoro` is probably unshadowed, so the plain full prefix reads better. I will qualify `UserControls` the same way. It probably resolves correctly today by walking up to `synoro.Pages`, but a nearer `UserControls` namespace under the module would break it in the same way, and consistency helps anyone reading the page.

The edge cases are mostly about not changing behaviour by accident. Every `Tarolo[n].Szuro` assignment must keep its exact enum member: indexes 3, 5, 6, 11 and 12 get `Szoveg`, 13 gets `Logikai`, and 14 to 17 get `Nincs`. The branch on `TipusaDDB.SelectedValue` must still switch the same columns to `Nincs` and hide them. The redirect to `CsGyJToltsdKi.aspx` must stay tied to the `NumOfOccurence(...) != 1` check. The lookup of `TipusID` from `SzeUgyfel` must keep its catch path. This is a name-only edit, so none of these values or conditions should move.

Beyond this file, I still need to check the other code-behind files in `CsGyJTorzsek` and the rest of the module for bare `Class.` or `UserControls.` prefixes. They share the same enclosing namespace and would hit the same resolution. The designer file for this page also needs a look, in case its control field declarations use a short prefix.

For verification, the main check is a clean build of the project, which proves every reference now binds to the shared types. After that, a smoke test of the page with `MODUL=3` and another `MODUL` value should confirm several things. The service or centre lookup and the redirect still behave as before. Switching the type dropdown between "1" and other values shows and hides the same columns with the same filter kinds. The edit and new buttons of the narrowing table still raise their handlers.